The bot's source has a number of misspelled or unclear identifiers that make the code harder to read and search. Examples are a list parameter called "timeArrayy", throwaway scrapers named "scrapper0", "ChanelId", "ScreenDalay" and "quertySuffix", a console helper called TestCrypt, and a point for the watermark icon called "petPoint". These should get correct, descriptive names across the project. No behaviour changes. Console commands such as "test:Crypto" keep working exactly as they do today, and output files and messages stay the same.

In this file, IsTime walks a List<DateTime> and returns the first entry at or before DateTime.Now, so it returns the first due entry in list order rather than the earliest. Its parameter is spelled timeArrayy, which is a typo and also calls a list an array, so I'll call it times. The horoscope and crypto test branches each build a one-off ScrapSiteManager named scrapper0 when `full` is true. The 0 says nothing, so I'll name it fullScrapper to match the branch it lives in. Both locals are scoped to their own if block, so using the same name in the two methods is fine.

This is only a rename. IsTime's signature is private and the parameter name isn't used as a named argument anywhere I'd expect, but I'll confirm callers still compile. The save paths test_horoscope.png and test_crypto.png, the 6000 ms delay, the click flags and the one-minute TimeSpan all stay the same.

The same cleanup reaches other files. In the command dispatcher, TestCrypt becomes TestCrypto, and the "test:Crypto" case string stays as it is. In TelegramManager, ChanelId becomes ChannelId and the constructor parameter becomes channel. In ScrapSiteManager, ScreenDalay becomes ScreenDelay, quertySuffix becomes querySuffix, and petPoint becomes icoPoint. GetCurrencyRate's parameter is public and optional, so I still need to search for any named-argument call sites. There's no logic to pin down with tests. A build plus a quick run of test:Horoscope and test:Crypto with full=true is enough to confirm the images are still saved and posted as before.